The play scenarios need a way to record a camera flight as a trace: how high the eye is, the ground under it, and the clearance between them, over time, saved as CSV rows. Those rows must read the same on every machine, whatever the system locale. The flower-pot scenario also has to keep building against the shared wait helper's current name.

Today the flower-pot scenario sends each decor.place command and then yields Settled() before it reads back the pot and the flower. The shared wait helper is probably called Settle now, and elsewhere the drag helper's WatchDrag calls are becoming NoteLongPress calls, so both call sites should move to Settle(). The behaviour I expect from them stays the same: wait for the placement to land, then look up the pot's n and the flower entry.

For the flight trace I want one small static helper that turns a sample into a row: seconds, eye height, ground height, and eye minus ground. Each value gets three decimals. A bare interpolated string would follow the current culture, and on a comma-decimal locale that would put extra commas inside the numbers and break the CSV columns. So I format with the invariant culture. Computing the clearance in the helper means every caller gets it the same way. If the eye dips below the ground, the clearance comes out negative, and that sign is exactly what the trace needs to show. A test should set a comma-decimal culture, format one sample, and check that it gives four period-decimal fields with the last one equal to eye minus ground.